The load histogram's CSV export writes the number format text as a value of its own after each figure, so every row gets stray columns and the figures themselves come out unformatted. Each figure should appear once, in its own column, formatted with that number format.

For each date, the loop writes the date and then four figures: non-availability plus capacity, capacity, non-availability, and charge. After each figure it calls AddValue again with strFormat. The writer treats that string as a value, not as a format for the figure before it. So each line probably has the format text sitting in a column between the figures, and the numbers are written in their raw form. The fix is to give the format to the figure's own call through the writer's optional format parameter, which formats any IFormattable value. The date call stays as it is. Without a format, a date with no time part is written as a short date.

Formatting uses the current culture. In fr-FR this gives a decimal comma, so when the separator is a comma the figure gets quoted. That is correct behaviour, not a new fault. A test should check a formatted number, quoting of values that contain the separator, a quote or a newline, and the date output.